When the player comes back to the hangar having gained a level, the bars do not reflect what the level granted. The right bar's heroes note and the case panel's row should appear, and the bottom bar should show the new money. The bottom bar's wallet should also keep following later payments while it is shown, not just the value it had when it opened. Separately, the settings (sound, music, language) should survive a restart. The hangar tests should cover all of this.

Today HangarController opens the BottomBar before LevelUp.Show, so the bar is built before the level's rewards are granted. The bar's money labels then show the old balance. The right bar and the case panel probably miss the new state the same way. BottomBar also has no per-frame refresh, so a payment made while it is open never reaches its labels. The fix is to show the level-up first and open the bar afterwards, and to have BottomBar push both currencies into its UIMoney fields on every Update. I prefer polling each frame to firing an event on every money change: the bar is the only reader, and it stays correct whatever path changes the balance.

The new hangar test opens the hangar once, sets player_experience to 600 and opens it again. It then checks that HeroesNote and the case Row are active and that the labels read "500" and "0". After that it spends 100 through PlayerInfo.Money.Add, steps the engine once and expects "400". That last check pins the Update path, not only the opening order.

In the settings test I want the state to be checked after Engine.Reset. Sound and music levels should stay at zero, and toggling the language back should give Russian from Localizator.GetLanguage. I move the joystick toggle ahead of the sound and music toggles. That way sound and music are the last settings changed before the checks. If toggling the joystick re-saves settings, it probably can no longer mask a bug where sound or music fail to persist, though I still need to confirm how LockJoystick stores its value.